The file that should hold the power-up manager holds the ExtraLife and DashAir pickup classes instead. Those pickups, and probably others, rely on a shared PowerUpHandler for the sprite sheet, the animation helper, the collected-ID list and the info-box message strings. That state, and the per-frame bookkeeping for pickups currently on screen, needs to live in this file. The manager should take in newly spawned pickups, update and draw the active ones, and drop any that are collected or have left the camera area. It also needs a full reset. Each pickup class should live in its own file.

Right now this file defines two IPowerUp implementations. ExtraLife has a 40 by 60 pickup box and adds a life on overlap. DashAir has a 100 by 100 box, plays the "energyunit" sound, sets both GameManager.PlayerDashAirEnabled and player.DashAirEnabled, and raises the air back dash info box. Both reach into PowerUpHandler for SpriteSheet, animationHelper and CollectedPowerupIDs, and DashAir also for PowerUpAirBackDash. That handler is what belongs here. The pickup classes only landed in this file, so I am turning the file into the static handler and moving the pickups out. ExtraLife goes to its own file unchanged. DashAir also needs its own file, and I still need to confirm where it ends up.

The handler holds the shared state as static members: the sprite sheet, the animation helper that each pickup clones, and the list of collected IDs. It also holds the info-box text for every ability: arc aim, arc shot, air back dash, back slide, slide, double jump, energy unit, extra life, jetpack, armour, damage, environment suit and backlight. Keeping these strings in one place lets pickups reference them by name, the way DashAir already uses PowerUpAirBackDash.

On-screen pickups are kept in a Dictionary keyed by ID. A second dictionary acts as a staging area for pickups spawned since the last frame. Update first merges staged entries in by key, overwriting any existing entry with the same ID, and then clears the staging area. Spawning code probably runs while the active dictionary is being walked, and adding to a Dictionary during enumeration throws. Staging avoids that without copying the collection every frame.

Next, every active pickup gets its Update call. A second pass then marks entries to drop. An entry is dropped if it is collected, or if its box lies entirely outside the camera window. That window extends 80 pixels beyond the camera position on the left and top. It ends 1360 to the right of camera X and 720 below camera Y. Removal happens after the loop for the same enumeration reason. The alternative is to copy the keys with ToList on every frame. Instead I reuse one private static list and clear it each call, so no per-frame allocation occurs. A pickup that is both collected and off screen gets added to that list twice. The second Remove simply returns false, so no guard is needed.

Collected IDs survive between frames and are not touched by Update, so spawners can check them before recreating a pickup. Reset clears the active and staged dictionaries and also the collected IDs. Any caller that only wants to clear the screen, for example on a room change, must not call Reset, or previously collected items will respawn. I need to check each call site for that. Draw simply asks each active pickup to draw itself, and the pickups already skip drawing once collected. The file needs System.Collections.Generic, plus GameEngine.Dialogue, which is probably used for the info boxes.

Tests should cover several behaviours. A staged pickup appears among the active ones after one Update. A pickup that reports collected during Update is gone by the end of that same call. Pickups just inside and just outside each camera edge are kept or dropped correctly. A collected ID remains recorded after the pickup is removed. Reset leaves all three collections empty.